Blog delete links are moving away from a checksum that anyone can compute as the MD5 of the message id. Instead, the site will make the checksum itself for the member who is viewing the link. These tests still build the checksum that way, so they will stop deleting once the server changes. The tests should get the checksum the way a real writer does: from the delete link on a list she sees. That keeps the cleanup and the marks-removal checks meaningful.

Right now these tests call BlogDelete.aspx with XString.MD5(id.ToString()) as the checksum. That is the only reason the file imports Elvitra.Base. The pages that render BlogDelete(id,'…') are switching to Common.Sign(id + "!delete." + viewerId), and BlogDelete.aspx will compare against the same value. Computing the new checksum in the test would mean reaching into a signing routine the test should not reproduce. So I read it off the page instead. I'll add a small helper, Checksum(list, id), that matches BlogDelete\(id,'hex'\) in a fetched list and returns the hex group. Then I can drop the using.

In the test that deletes several ids, I fetch alice's list once, before the loop, with cmd=11&page=1. Each checksum depends only on the id and alice, so deleting one message does not invalidate the others. This does assume every one of those messages appears on page 1 of that list; that is worth keeping in mind if the test ever writes more. The marks test fetches cmd=1&page=1 inline. If the pattern finds nothing, the helper returns an empty string, and the delete then fails the "OK" assertion rather than passing silently. The tests should keep pinning that the writer's own list checksum deletes with "OK", and that MarksFind and Kept show the marks gone afterwards.